A spline joint bound to a shaft does not pick up the diameter of the selected shaft step on the shaft side. When the master operation changes, the parent location is also not refreshed according to what the parent really is. The plugins should identify shaft and wheel parents the same way everywhere, so that spline joints follow the shaft or hub they are attached to, just as fit joints and gears do.

When the location select changes, the spline joint code gets `ParentInformation` and only sets the search diameter if `ParentObjectType` equals `TFMachineryPluginAPI.ConnectionReferenceType.PluginEntity` and `partToChange` is 0. `ParentObjectType` is filled from the parent operation, and it is being moved to `(int)TFProxyObjectsId.Shaft` or `Wheel`. A connection-reference value is a different kind of ID, so this check is probably unreliable. Either it never matches, or it matches parents that are not shafts. In the same way, `UpdateParentLocation` is called with that same constant rather than the master operation's type. It therefore cannot tell a shaft parent from a wheel parent. The spline selector handler already passes `parentExternalOperation.TypeID` there.

I will compare against `(int)TFProxyObjectsId.Shaft` and pass `masterOperation.TypeID`. This matches the fit-joint dialog and the ID scheme being adopted in the other files, instead of keeping `ShaftGearingTypes` or `ExternalOperationTypes` alive. A test should check three things. A shaft parent on part 0 sets the diameter from its outer steps. A wheel parent, or part 1, leaves the diameter alone. The parent location follows the actual parent type. I still need to look for other comparisons against the old constants.